In ConnectEndpoint, the value from _fmControl.GetFMUIType is held in a local named only `r`, so a reader cannot tell what it means without tracing the call. Rename it to say what it holds, with no change in behavior, so the layout check reads plainly.

ConnectEndpoint declares `int r = default` and later passes it as the out argument to _fmControl.GetFMUIType. If that call fails, ErrorCode is set to GetLayoutFailed and the method returns. Otherwise IsClassicLayout is set from `r == 0`, and the comment there already explains that UI type 0 means the classic layout. The name `r` tells nothing, though, so anyone reading the comparison has to look back at the out call to see what is being compared. Renaming the local to `uiType` makes the declaration, the out argument and the comparison state their meaning. That is better than adding another comment, because a comment can fall out of step with the code.

This is a rename only. The default value, the early returns, the ErrorCode paths and the `== 0` check all stay as they are. The variable is local, so nothing outside ConnectEndpoint needs to change. Existing tests that check IsClassicLayout for type 0 and for non-zero types should keep passing unchanged.